The video window's right-click menu offers Close, Record, On Wall and Network Info, but no way to take a snapshot. Operators have to go elsewhere to capture a still of the channel they are watching. Please add a local snapshot to that menu.

Local recordings started from the same menu must also show up correctly in the record check's local search. Each recording should list its own file and its real begin and end times. This matters once several windows record at the same time, because a closed file must be credited only to the window that wrote it.

Today the VideoDialog context menu holds four items: close, local record, on-wall and network info. A still image of a window can only be taken elsewhere, even though the window's DialogNode already has a SnapShot method. The simplest useful step is a menu entry that looks up the node with dialogManager.FindDialogNodeWithCtrl(this) and calls SnapShot on it. That keeps the capture path, naming and folder rules in one place and avoids a second copy inside VideoDialog. The entry goes right after Record, so the menu reads Close, Record, Snapshot, On Wall, Net Info.

Not every used window has a DialogNode at the moment the menu opens. The Opening handler already sets the Record check and the On Wall state, so it should also enable Snapshot only when a node is found. Otherwise the click would dereference null. Inserting an item at index 2 moves On Wall and Net Info down one place. Any existing test that reaches those items by index probably needs to be checked and shifted.

The recording side has a real bug. In onStorageClose, each Dialog in m_dialogList that has recording set receives storageRecordClosed with the closed file name, its own channel and its own recordBegin, and then gets recordBegin set to the end time. With one recording window this works by luck. With two, closing one file files it under both channels, with the wrong begin time for one of them, and that other dialog's begin time is moved forward as well. The storage open event already carries the file name, so each Dialog should remember it when the file opens, in a new recordFile field next to recordBegin. onStorageClose can then match on that name instead of on the recording flag. I prefer this to matching on the channel, because the name is exactly what the storage events use to identify a file, and a channel can have more than one writer.

For the snapshot test, a patrol agent window is opened and the test waits until its DialogNode has a time stamp. SaveCapture2DefaultPath is switched on and DefaultCaptureRoot points to a fresh temp folder. Clicking menu item 2 should produce exactly one patrol_0_*.jpg inside a subfolder named for today's date. The local search for the node's device and channel "0" should list a single row whose file name matches and whose time lies between just before the click and now. Cleanup resets the config, closes the window and deletes the folder.

For the recording test, LocalRecordPath points to a temp folder and the test clicks Record, waiting for "[REC]" in the title. The stream runs at 1 Mbit/s, so the test waits for at least 250000 bytes on the single .mkv file, then stops recording. It waits for the title to clear and for File.nfo to appear beside the file. The listed row must carry the same path, with separators normalised. Its begin time must be no earlier than just before the click and at least two seconds before its end, and its end time no later than now. The file size must fit the listed duration at 125000 bytes a second, give or take one second.

Both tests need the same steps to read the search results: open RecordCheck, select the local-record tab, select the channel's node in treeViewLocalRecord, and read the rows of dataGridViewRecord. I'll put those steps in a small shared helper so each test stays readable.